The simple AI car only ever steers one way. If the player is off to its left, it turns right anyway, or it does not turn at all. That makes these opponents look broken and they never chase the player properly. They should turn toward the side the player is on, and a car mirrored across the track should turn by the same amount the opposite way.

In carAISimple the heading error comes from Vector3.Angle between the car-to-player vector and transform.forward. That value is never negative, so the angle < -8 branch that steers toward -1 can never run. The existing comment already says as much. A player on the left still looks like a positive angle, and the car steers right. There is a second fault: the negative check starts with a plain `if` rather than `else if`, so it is evaluated separately after the positive branch instead of forming one if/else chain. I plan to give the angle a sign by checking the dot product of transform.right with the car-to-player vector, making it negative when that dot is below zero. I will also turn the second check into an else-if. I prefer this to switching over to Vector3.SignedAngle or atan2 because it changes as little as possible and leaves the 8-degree dead zone and the friction lerps as they are.

For the test, I place two simple cars mirrored across x = 0 on a large ground box, each chasing a player outward and ahead of it. The scene sets the Friction and Sensitivity prefs, and each car gets its wheel and marker children. After about 0.3 seconds, the left car's forward.x should be clearly negative and the right car's clearly positive. The two should also match each other's magnitude, which proves the steering is symmetric.